Several environment and footprint scripts spell out explicit conversions from 2D vectors to 3D, and back, wherever a position or scale is set or tweened. This adds noise and hides the intent. I want that code easier to read, with no change in how objects move, scale or rotate.

In `EnvironmentObj_RemoteControl`, position and scale values are probably `Vector2`. They are cast to `Vector3` before being assigned to `transform.position`, `localPosition` and `localScale`, or passed to `DOLocalMove`. Unity already converts `Vector2` to `Vector3` implicitly, setting z to 0, which is exactly what the explicit cast does. So the casts are redundant. The same pattern appears in the trigger, hidden, dynamic and footprint objects, and probably in other files too.

I am dropping the casts rather than changing the field types to `Vector3`. That keeps the 2D data model and its serialization untouched. The risk is overload resolution: if `DOMove`, `DOLocalMove` or `Vector2.Distance` has an overload that fits a `Vector2` directly, a different method could be chosen. I still need to check that each call binds to the same overload as before. A test should confirm that the final positions and scales, and the z component of 0, come out identical after a tween and after an instant set.